Several view-model and helper files carry `using` directives for namespaces they no longer reference. The noise hides real dependencies, slows reading, and may produce warnings. The goal is to trim each file's imports to what it actually uses, with no change in behaviour.

This file imports Selfcare.PCL.BL.Base, Selfcare.PCL.BL.EntityManager, Selfcare.PCL.CymevikData.BL.Base.Facebook and Selfcare.Utils.AppUtil. As far as I can tell, none of them is needed anymore; the types the class uses come from Selfcare.BL.EntityManager, Selfcare.DAL.Base, the CymevikCore and Matrixx20 managers, and Selfcare.Utils. I'm removing only those four and keeping the Matrixx20OnBoardingManager alias, which stays useful for resolving the name. The Selfcare.PCL.BL.* namespaces worry me most. Because this code sits inside Selfcare.PCL, a partial name like `BL.Enum` could bind to Selfcare.PCL.BL instead of Selfcare.BL. In the sibling files I'm writing those references out in full, and I'll double-check that nothing here still relies on a type from the dropped namespaces.

Removing imports in other files may surface ambiguities, for example between StringExtensions, AdditionalInformation, or Action and types of the same name in namespaces that remain imported. Those cases need explicit aliases. No new test is required. The check is that the solution still builds cleanly and that the existing tests still pass, which shows the behaviour is unchanged.